When the date-time picker shows a two-digit year, it behaves wrongly. The Value property builds a date in year 24 instead of 2024. Stepping the year up can blank the year box. Stepping it down always jumps back to the current year. Leaving the year box pads "24" to "0024" or puts in a four-digit year. Day limits are worked out against the wrong year. Separately, changing the month with the arrows can leave an impossible day, such as 31 in February. Two-digit years should mean the full year the user expects, and the day should always stay valid for the month.

Right now the control treats the year box text as the literal year everywhere. The Value getter feeds Convert.ToInt32(tbYear.Text) straight into the DateTime constructor. Its own comment admits that "24" becomes year 24. The year minimum checks compare that raw number with DateTime.Now.Year. So with YearLength of 2, any two-digit value counts as earlier than now. In the decrement path this means one step down always snaps to the current year. The lost-focus handler hard-codes a year width of 4, so "24" is padded to "0024". The same handler then writes the full DateTime.Now.Year back, which does not fit the box. The day maximum there calls DaysInMonth with the raw two-digit number too. For "00" that throws, and the catch leaves the day unchanged.

The increment and decrement paths format the year with year.ToString().Remove(0, 4 - YearLength). That only works when the number has exactly four digits. For a two-digit year such as 25, removing two characters leaves an empty string. Stepping past 99 gives "100", which becomes "0", not the "00" the comment promises. I'll replace it with a plain rule: take year % 100 when YearLength is 2, otherwise the year itself, and left-pad to YearLength. Then 99 plus one really shows "00".

The core fix is one private helper that turns the box value into a real year. For YearLength 2 it calls CurrentCulture.Calendar.ToFourDigitYear. For four-digit years it passes the value through. I prefer this to adding a fixed 2000, because the calendar's TwoDigitYearMax is the standard way .NET handles two-digit years. It also follows the user's culture settings. I'll use the helper everywhere a year is compared or turned into a date: the Value getter, the decrement minimum check, the lost-focus minimum check, and the DAY_MAX calculation. The lost-focus width becomes YearLength instead of 4. The current-year fallback there is trimmed to YearLength digits, which is exact because the current year has four.

The month arrows are a separate gap. Changing tbMonth in either direction never looks at tbDay, so 31 January stepped forward shows 31 February. That only fails later, in the Value getter. After writing the new month, I'll compute DaysInMonth from the full year and that month. If the day is larger, I'll clamp it down. The result is at least 28, so no padding is needed.

Edge cases follow from ToFourDigitYear's pivot. Two-digit values above the culture's TwoDigitYearMax map into the previous century. So they fall below the current year and get raised by the minimum checks. Incrementing from 99 to "00" gives a full year that depends on that pivot. Leap years now come out right for two-digit input: "24" with month 2 allows 29 days because 2024 is checked. The maximum-year check in lost focus still compares the raw number. That check only matters for four-digit input, so it can stay as is. I'm not sure what happens when decrementing from "00", because the intermediate value goes negative before the check. That path still needs a look.

Tests should pin down these behaviours with YearLength 2:
- Value for "24" gives year 2024.
- Incrementing "24" shows "25", and incrementing "99" shows "00".
- Decrementing a two-digit year at or above the current one steps down by one and stops at the current year.
- Leaving an empty or stale year box fills in the two-digit current year.
- Day 31 is clamped when the month arrows move to a 30-day month or to February, and the February limit follows the expanded year's leap status.

The same checks should run with YearLength 4 to confirm nothing changes there.